Once the diagnosis chart comes up, it flips straight to the treatment page, so the player never reads the diagnosis. The chart should stay on the diagnosis page during the diagnosis step and turn to the treatments only when the player presses its next page button.

In Chart.SetPage the page turns whenever the current step is greater than ChartThermometer. ChartDiagnosis presumably comes after ChartThermometer, so the diagnosis chart turns to the treatment page the moment it opens. The intent is that only steps after ChartDiagnosis open on the treatment page. Raising the comparison to ChartDiagnosis does that and keeps the strict greater-than, so the diagnosis step itself stays on the diagnosis page. The summary comment above SetPage needs the same step name. I'm leaving manual turning to the existing NextPage path and adding no new flag. I should still check whether anything that runs during the thermometer or diagnosis steps relied on the early turn.

The ExamRoomTests Diagnose helper has to pin this down. After it asserts ChartDiagnosis, it should assert that Chart(Clone)/TreatmentPage is not found. Then it taps NextPageButton and waits, so the later treatment steps still start from the treatment page. The helper's comment should also say the chart waits for that button.